The AI car on the waypoint loop cuts the corner at the end of its lap: it turns back toward the first waypoint before it has reached the last one. It also drives straight into anything in front of it. It should finish every lap properly and back away from an obstacle just ahead so it can keep driving.

Right now `WP.Update` moves `currentposition` from child to child while `i` is below the child count. As soon as `i` equals `Path.transform.childCount`, the `else if` resets `i` to 0 and targets child 0, whatever the car's position. Because `i` has already been incremented past the last child by then, the car is only just heading for the last waypoint. In effect the last waypoint is skipped. I want the wrap to wait until the car is within 4 units of `currentposition`, which at that point is the last child. Until then it keeps steering there. I also reword the comment to match.

For obstacles, I cast a ray of 5 units from `raycastobject` along its forward direction every frame while `AlreadyStart` is false. On a hit I disable `Script` (the AI control) and `ControlScript`, then start the `Reverse` coroutine. An `AlreadyStart` flag keeps this from firing again on every frame while the obstacle is still in range. I still need to check that `Reverse` re-enables both scripts and clears `AlreadyStart`, or the car will stay stopped.

The ray starts inside the car's own collider, so I should make sure it can't hit the car itself. Tests should cover three things: the car actually reaches the last waypoint before it targets waypoint 0, an object placed within 5 units ahead disables both scripts, and the reversal runs only once per stop.